When an existing collector split is looked up for a finance item, the match fails whenever the item's Id differs from its FinanceLinkId. The split is then not found, so edits likely produce duplicate or orphaned collector rows. The lookup should reliably find the split created earlier.

Inside the loop over financePayable.FinanceItemCollectorDataTable, the code picks the existing FinanceItemCollectorRow by comparing item.SrcFinanceLinkId with itemRow.Id, plus the collectorId and collectorCategoryId. The comment beside it admits that a new split stores itemRow.FinanceLinkId in that field, so the match only works when Id and FinanceLinkId happen to be equal. When they differ, no row matches, itemCollectorRow is left unset, and the following code probably creates a second split instead of updating the first one.

The fix is to compare against itemRow.FinanceLinkId, the value that is actually written, and to rewrite the comment to say so. I am not going to change the create path to store Id, because rows already saved hold FinanceLinkId. The collector and category checks stay as they are. A test should use a finance item whose Id differs from its FinanceLinkId, save a split, then edit it, and confirm the same collector row is updated with no second row added.